In the context menu of the equity control, the two import items ("import master data" and "take over result use") keep whatever enabled state they had the last time the menu opened when no valid entry is under the cursor. They should stay disabled there, so no import is offered without a valid entry.

When the context menu opens, the handler already clears and disables kontenStripMenu and verteilungQuoteStripMenu before checking the source control. importStammdatenStripMenu and ergebnisverwendungStripMenu are different. They are set only inside the branch where kkeEigenkapitalControl has a current entry with a non-null Container. The code comment says so itself: without a valid entry they keep their previous state. So if I open the menu over a valid entry and then over an empty spot, or over another source control, the items can stay enabled and act on stale context.

The fix is to disable both items at the top, next to the existing resets. Then the valid-entry branch switches them on only when it applies. This matches how the other items are handled. I also update the comment, because it currently describes the stale behaviour. A test should open the menu over a valid entry with import allowed, then with no current entry, and check that both items are disabled the second time.